Three spots in this file use placeholder local names such as vtx2, n2, rect1/rect3/rect5 and def1/def2. The names say nothing about what the values are, which makes the code slow to read and easy to misread. This affects the shape edge-intersection loop, the progress dialog layout and Vertex.ToString. I'd like these locals renamed to say what they hold, and the pointless n2 alias removed. Behaviour must stay exactly the same: the same intersection results, the same control placement and frame height, and the same ToString output.

In the intersection loop, each vertex of s1 is paired with its successor, which is kept in a local called vtx2. That pair gives the bounding rectangle, or an empty GeoRectangle when s2.BoundsLevels is 0, and it also builds the LineDistanceCalc lazily through vtx.GetLDC. For every candidate n returned by s2.GetPoints, the code sets n2 = n and then tests the edge n.Prev to n2. The alias is never reassigned, so it only adds noise and hints that two different points are involved when there is only one. I'll call the successor nextVtx and pass n directly to _IsLineIntersectionOrClose. Both reads of n see the same reference, the ref lerp argument is unchanged, and so the results are identical.

The dialog constructor builds its layout from three rectangles. rect1 is used first for the status text box. It is then moved down and reused as the label column for "Elapsed:" and "Remaining:". rect3 holds the value text boxes, and rect5 holds the progress bar and then the Abort button. The numbers 1/3/5 carry no meaning. I'll use rowRect, valueRect and rightRect. rowRect fits even for the first, full-width status box, because its job is to track the current row and its Bottom drives the frame height passed to SetFrame. I'm only changing names. The arithmetic, including the odd spacing in "rowRect.Bottom +gap", stays as it is so the change stays purely a rename and nobody has to re-check a layout shift.

ToString builds two decorations. def1 is a leading marker: "||" for parallel intersections, with "<ZERO>" put in front when Length.Feet is 0. def2 collects the flags inside the brackets: "***" when concave, O/X and ":" when shared, "<MOVED>", the insert sequence, and "<HYDRO>" put in front. I'll call these prefix and flags. The order of the concatenations and the prepend-versus-append choices must be kept exactly, because someone probably reads these strings while debugging. s2 has a vague name too, but it is a plain suffix, so I'll leave it alone to keep the change small.

I thought about going further by extracting a helper for the per-row layout, or replacing the string building with a StringBuilder or interpolation. Either would change structure along with naming and make review harder. Here a reviewer should be able to confirm equivalence just by reading. The renames are all private locals, so no callers, reflection or serialization are involved. A quick search for collisions is still worthwhile: neither nextVtx nor rowRect/valueRect/rightRect should shadow an existing local or field in the enclosing scopes, and neither should prefix or flags inside Vertex.

There are a few edge cases to check. In the loop, ldc is reset to null for each outer vertex before the inner foreach, and that has to stay. The BoundsLevels == 0 path must still pass an empty rectangle so that GetPoints returns everything. In the layout, valueRect and rightRect are struct Rectangles whose Y is changed in place for row 2, and those assignments have to follow the rename consistently. If one is missed, the code won't compile, or worse, a control lands on the wrong row.

For tests, I'd pin down the intersection routine on a pair of shapes with known crossing and non-crossing edges, with BoundsLevels both zero and non-zero, and check both the boolean result and lerp. For ToString, a vertex that is shared, an entry, moved, inserted, hydro and concave should give the exact same string as before. The dialog can be checked by asserting its final frame height and the bounds of the Abort button.